The price widgets and statistics helpers read unevenly. A local named `currency` actually holds a currency type. The database file name is written out as a string literal in several places. Some lambdas and temporaries add noise. Tidy this up without changing behaviour, so future store and stats work is easier to follow.

In GuiWeaponPrice the price refresh asks the Store for the price string, for whether the player can afford the weapon, and for the purchase currency. It keeps that last value in a local called `currency` and passes it to `ApplyCurrencyImage`. The value is a currency type, not an amount, so I rename it `currencyType`. GuiSkinPrice does the same thing with an explicitly typed `TypeOfCurrency` local. I rename both so the two widgets match. Nothing else in the method should change: the colour choice and the `price` null check stay as they are.

Alongside this, GuiSkinPrice can subscribe with a method group instead of `new Action<ESkinType>`. Unsubscribing still matches by delegate equality, so removal keeps working, and the `System` using can go. The statistics getters should use `Globals.LOCAL_DB_NAME` instead of `"local_01.db"`. That constant probably needs adding, or at least checking that its value is the same. A test only needs to confirm the currency icon and price colour are unchanged.